When the wait for the machine-wide MSI execute mutex ends in an exception, the mutex-free check can return false while this process still owns the mutex. The mutex then stays held and can block other installers. The check should let go of the mutex every time it returns.

Right now WaitForMsiExecuteMutex calls ReleaseMutex only when wasAcquired is true, and wasAcquired is set only when WaitOne reports success. If WaitOne throws, the catch block logs "Failed to acquire mutex for MSIExecute" and returns false without releasing anything. The case I care about is probably an abandoned mutex. There the wait throws, yet ownership most likely passes to this thread, so we return false while still holding the machine-wide mutex. To close that gap I am making the release unconditional, so it runs on every path after the wait. I am also rewriting the comment and the summary to say the mutex is released before returning.

The old comment warns that releasing an unowned mutex throws, and that still holds. On a plain timeout WaitOne returns false and this thread does not own the mutex, so the unconditional ReleaseMutex will throw out of this method. That throw lands outside the existing catch. I still need to check how callers handle it, or guard that path so it cannot escape. Tests should cover three paths: successful acquisition, where the method returns true and the mutex is released; a wait that throws, where it returns false and leaves the mutex unheld; and a timeout, to confirm what happens when release is called on a mutex this thread does not own.